In the alliance UI, the resource-building branch stores its parsed function data in a local whose name is unclear and says nothing about what it holds. That makes the march-info hookup harder to read and review. The name should plainly say it holds the building's resource info. Behaviour must not change.

For a PointtypeAlliancebuildingResource point, the switch parses ModelView.Data.Point.AllianceBuilding.AllianceBuildingFunction with AllianceBuildingFunctionResourceInfo.Parser. It activates BuildObj, sets the point and passes the result's MarchSimpleInfo to SetMarchInfo. The local is called jieXiOnlyField. The name is unclear, and the comment above it already explains what the bytes are parsed as, so a reader has to hold the name against the comment. I'm renaming it to resourceInfo to match the type it holds. I'm doing the same tidy-up elsewhere, such as xx becoming subTogIndex and jj becoming nextColumn.

The local is used only twice, in its declaration and in the SetMarchInfo call, so both must change together. I'm using a plain rename and no helper or inlined parse, because the variable is used right after parsing and a named local keeps that call readable. Nothing in the parse, the SetActive calls, the SetAllianceBuildingId call or the DepotObj handling changes, so runtime behaviour is identical. No new test is needed; the existing path only has to compile and show the same march info.